The auction, trade, mortgage and rent screens misbehave in several ways. When the computers raise, they can bid below the standing bid. They keep bidding once the bid has reached the city's price. Player 1 can be charged one more than the amount slid. Starting a game without choosing a character breaks these screens, because Player 1's portrait has nothing to show. A trade, once made, can be repeated. Auctions should move strictly upward and respect the price. Every screen should work without a character. The tests should cover all of this, because these rules decide who owns what and who pays whom.

In the auction, a computer "raise" is drawn from Random.Range starting at max-1, so it can land at or below the current high bid. When Player 2's money runs short, the redraw starts at max, which is no better. Nothing stops the computers once max has reached cityPriceVal, so a bid above the price still draws replies. When Player 1's slider minimum is bumped to max + 1, demo[0] is overwritten with that value as well. Player 1 then ends up paying one more than the bid they slid, which is why a job test expects 12000 - 5001. I want computer bids to start at max+1, to stop once max + 1 is no longer below cityPriceVal, and to leave demo[0] alone. With those, that expectation becomes 12000 - 5000. Guarding against the empty range also matters because the int Random.Range excludes its upper bound.

The second problem is the missing character. AuctionManager, Mort_RedeemScript, TradeManager and the rent panels in enemyMoveScript09 index faces, playerImgs and home_img with CharacterNo - 1 or HomeNo - 1 every Update. With no character chosen, that index is -1 and the frame throws. I'll guard each of these with a check that the number is above zero rather than invent a default face. A default would mean choosing art, and the games played without a character only need the screens to keep working. TradeManager also never clears propert_selected after a successful trade, so a second TradeOk trades again. Clearing it should make the second click ask the player to select a property and leave the money alone.

In this test file, the ComputerWinsTheAuction helper clicks AuctionOk after AuctionCancel. The intended flow is that Cancel alone ends the auction, so the helper should stop doing that. The comment on AuctionOkTwiceWhenOut_EndsItOnceAndDoneEndsOnlyPlayer1sTurn also needs updating. Its explanation credited the first OK's wait() with hiding the panel, but the first wait() to finish is now Cancel's. That still stops the OKs from ending the auction again. I should check that no other test depends on the extra OK.

The new tests pin down the behaviour. One bids 100 and fires three OKs in a single frame, two through onClick.Invoke and one by click, which ends the auction on Player 1's last bid. Because the computers now always bid above the standing bid, one of players 2 to 4 must own square 23. Player 1 should still have 12000, and there should be no home23. Another slides 3000, which is probably above square 23's price, clicks OK once, and expects p2, p3 and p4 all to turn black as the computers drop out. A third runs the whole chain without a character: a computer wins the auction, Player 1 buys the square for 2700 and mortgages it for 1250, then redeems it. After that, player 2 lands on it and pays 250 of rent, which shows the redeem took effect.

The rent test for a computer's city becomes a theory that runs both with and without a character. That covers the rent-panel guard from the side where Player 1 is the one paying.